Saving a posting fails on databases upgraded from older releases. Every posting save writes PryContraAccId to FLedger and Rate and RackId to FStockLedger, but the release update scripts never add these columns, so older schemas are missing them. The upgrade should add each column with a zero default, fill existing rows through that default, and do nothing on a database that already has the column.

The release steps in TablesScriptHelper already add columns such as LIdentity on FLedger. They do this by building a plain "Alter table ... add" statement with a default and passing it through this.tsh.ColumnDefaultConstraintValidation, which wraps it in an "if not exists" check on sys.all_columns. PryContraAccId, Rate and RackId have no such step, so an upgraded database lacks them. I will add them the same way, in the same block just before AppVersionscript records the release number. bigint suits the two ids and decimal(18,6) suits Rate. Each gets default(0) not null, so existing ledger rows pick up 0 and nothing has to backfill them by hand. Reusing the guard keeps reruns idempotent, and a hand-written existence check would only drift from the other steps.

The test should generate the script for every version from 2203 through 2253, which covers whichever version triggers this block. For each of the three table and column pairs it should assert that the guarded form appears: the sys.objects lookup, the default_object_id != 0 condition, and the Alter inside Begin/End with the exact type and default(0) not null. The regex needs the parentheses in decimal(18,6) escaped, flexible whitespace, and case-insensitive matching.